The sound test in GameTests is fragile. After resuming a game it always taps cell 0 0, which may already be occupied, so no move or cross sound happens. It also never checks that turning sound on raises the volume. The test should reliably exercise the sound path.

Today the test starts a one-player game, plays cell 1 1 with sound off, then goes home, opens options, turns sound on and returns home in one step. It resumes and taps "cell 0 0", expecting "sound: crossSound". The resumed board keeps earlier moves, probably including the computer's reply to 1 1. That reply may sit at 0 0, and then the tap does nothing and no sound is logged. The fix is to pick the target cell from the board itself: use FirstEmpty on Cells() and turn the index into row k / 3 and column k % 3. I choose this over another hard-coded cell, which could be taken just as easily.

I also split the options sequence so the test asserts NGUITools.soundVolume > 0.01f right after SoundOnBtnClick, before leaving options. That pins down the volume change itself, apart from the later cross-sound log. The existing assertions on " SoundOn " and the sound output stay as they are.